The bar chart's column and row refresh misbehaves in three ways. A row with no reference crashes the refresh instead of keeping its current name. When an array variable grows, a column for an index that already exists can be added a second time. And the pending index seen for one variable carries over to the next, so the next variable's new columns start at the wrong index. Refresh should survive reference-less rows, never duplicate a column, and compute each variable's new columns on their own.

In the row loop, `row.Name = row.Reference.Symbol` runs for every row with no null check, so any row whose `Reference` is null throws and aborts the update. I want such rows skipped, keeping whatever name they already have. I don't want a placeholder name instead, because nothing obvious would replace the user's existing label.

In `AddPendingColumns`, the loop starts at `Math.Max(lastIndex, requestedColumns[reference].Key)`. But `lastIndex` is the highest index already present, so whenever it is at least the old size `Key`, index `lastIndex` is added again. For example, with an existing index 3 and a range of [3, 5), both 3 and 4 get added, and 3 becomes a duplicate. The start must be `lastIndex + 1`. The comment's own example, pendingIndex 2 with range [3, 5), still yields 3 and 4, so that case doesn't change.

The value passed in comes from `pendingIndex`, which the column pass only ever raises with `Math.Max`, even when `pending` switches to a different reference. So the second variable inherits the first one's highest index, and some of its new columns are skipped. I'll compare `column.Reference` against `pending` before reassigning it. On the same reference it keeps the max, and on a new reference it starts from `column.ArrayIndex`. Tests should pin down three things: a refresh with a reference-less row completes and keeps its name; growing an array whose highest existing index equals the old size adds each index exactly once; and two array references handled back to back each get exactly their missing columns.